Sign-in network failures are logged through Trace.Error with the exception passed after the message text. This does not match the exception-before-message order that newer logging calls use. The sign-in failure logging should follow that same order, so exceptions are recorded the same way everywhere.

Today, the sign-in path catches a WebException and switches on its status. For name-resolution, connect and timeout failures it logs "Failed to contact server on sign in" and throws CodedErrorException with ServerUnavailable. For receive, keep-alive, proxy and message-length failures it logs the same text and throws InvalidResponse, wrapping the exception. Both calls to Trace.Error pass the message first and the exception last. The new sign-in state code calls Trace.Warning with the category, then the exception, then the message. I want these calls to match that order, so that probably only the category-exception-message overloads need to remain.

This is a swap of arguments and nothing else. The message text stays the same, and the same error codes are thrown. The Trace overloads and any other callers still using the old order need a look; if the old overload goes away, the compiler will flag them. A test can check that a connect failure still raises ServerUnavailable and that the exception is recorded in the log entry.